The arena level manager refers to player event types and win condition names that do not match what the rest of the level managers use. Ghost, replay and main level managers are being aligned on a single naming for the player state/action event and the win condition enum. The arena manager must follow suit so the project compiles and arena runs still record death times and pertinent events.

Right now the arena manager checks PlayerEvent.Type.Change when it records deathTime for a player who turns DEAD, and IsEventPertinent lists Change first among the kept event types. CheckVictoryConditions compares GetWinCondition() against WinConditions.CrossFinishLine. The sibling managers use their own names for the same things: StateChange in LevelManager, PlayerState in GhostLevelManager, and LevelWinCondition or WinConditionTypes elsewhere. All of them are moving to PlayerEvent.Type.PlayerAction and the WinCondition type, so the arena file has to use those names too. If it keeps the old ones it probably fails to compile, or it filters out the death event, and then deathTime is never set in arena play.

I change only names here, not behaviour. The DEAD check stays joined to the event type with the same && condition. The pertinent list keeps the same members. CheckVictoryConditions keeps its empty body. Whether WinCondition actually defines CrossFinishLine still needs a look at the enum. A useful test sends a PlayerAction event with newState DEAD and checks that deathTime is stored, then checks that IsEventPertinent accepts PlayerAction.